This file in the BgdDown program does not build. It imports namespaces from libraries the project no longer references, and CheckSbSysType returns null for a type that cannot hold null. The main window's code must compile again so the program can be built and launched.

The file imports BgdCommon.DbHepler, BangerRpt, System.Data.SQLite, DevExpress.XtraPrinting.Preview, BgdCommon.Models, BgdCommon.IniFileHelper, and several BgdUploadData and BgdDown.BgdProcess.WinSetingProcess namespaces. The project is now built around its own helpers, such as the new BgdDown.UI pieces and the startup code. Those old assemblies are probably no longer referenced, so each of these directives except System.Data.SQLite, which the BgdDown.UI code still imports, is an unresolved namespace. I drop them and keep only System, the collections, Linq, XtraEditors, WinForms, System.Data, System.IO and BgdCommon. I still need to check that nothing left in the file uses a type from the dropped namespaces.

CheckSbSysType returns SbSysType, which is probably an enum, so returning null does not compile. Returning SbSysType.None keeps the meaning of "no declaration system found" and gives a valid value. Making the return type nullable would force every caller to change. A test should confirm the project compiles and that CheckSbSysType on any path gives SbSysType.None.